The settings menu's stop-ads button can be hidden but never comes back. If it is turned off once, for example because no stop-ads video was loaded yet or a BlockAd alarm was running, it stays hidden after those conditions clear, even when the menu is refreshed. The button should show whenever none of the hiding conditions apply, and the menu layout should stay correct when it appears or disappears.

Right now checkActiveADSButton tests one combined condition: the new-player window (start count and hours since install), a purchase receipt or in-app purchase count, the BlockAd alarm, interstitials being inactive, or no stop-ads rewarded video being available. When it is true, the method deactivates stopAdsButton. There is no other branch, and the comment says outright that the button is only ever turned off. Several of these conditions are temporary, the video availability and the alarm most of all. So a single early refresh that hides the button leaves it hidden for good. The fix is to make visibility follow the condition both ways: deactivate when it holds, activate when it does not. I keep the condition itself unchanged and only rewrite the comment to match.

Turning a button on or off probably shifts the other menu elements. So updateMenuAction should call Positionin right after the visibility check, so the layout reflects the current state. I still need to confirm that Positionin takes active state into account and is safe to call on every update. A test should cover this sequence: the video is unavailable, so the button is hidden, then the video becomes available and a refresh shows the button again. It should also check that a recorded purchase keeps the button hidden.